Tests in the Delta.Tests.P004 suite can fail depending on run order. An earlier test's main scene can leave a room join pending, and its frames then stop the own avatar's moves in a later test. Each test should start without room state carried over from earlier tests.

The test setup already clears shared static state before each test. It nulls the IWClient callbacks, including OnHolder, OnEntityUpdate, OnChat and the others, and it clears MunObjSync.OnNearcast and OnUserUnicast. After that it sets EngineLoop.DataFolder, the resource roots and the master-key environment variable. It does nothing with Delta.Ui.World.RoomManager. If an earlier test's main scene began a room join, that join probably stays waiting in static state. Its frames then keep stopping the own avatar's moves, so later movement assertions fail or behave differently depending on which tests ran first.

The fix belongs next to the other static cleanup: call RoomManager.Reset() in setup, before the engine is configured. That fits the existing pattern of clearing globals up front. I still need to confirm that Reset() clears the pending join and does not need an engine or scene to already exist. A regression test could run a main-scene test that leaves a join pending, then check that the avatar's moves go through in the next test.